When a hero already has an escape or damage-offset buff from a passive, and the same buff id lands on it again from an active skill, the buff application throws. The attack fails instead of going through. The same buff id from more than one source should apply cleanly, with the existing rate kept, so the battle can carry on normally.

In the buff-apply path, an ESCAPE buff writes its fEscapeRate into m_EscRates keyed by aBuff.uXid. A DAMAGE_OFFSET buff writes fOffsetRate into m_OffsetRates the same way. Both use Dictionary.Add. The comment notes the escape rate table can be filled from active, passive and enemy-passive buffs. So when a foe's passive has already registered buff 50 and an attack then applies buff 50 again, Add hits a duplicate key and throws before the method reaches return true. I'm guarding each Add with ContainsKey so the first entry is kept and the method still returns true. I'm not overwriting by indexer, because that would change which source's rate counts. Since the key is the same buff id, the rates are probably equal anyway.

The new test gives the foe passive buff 50 (bufftype 20), then has the hero attack. It checks that the attack succeeds, that the foe's HP drops by 899 from 5000, that buff 50 is in m_Buffs, and that the action moves to the other team.